The string-to-bytes and bytes-to-string conversion helpers in the mtelnet namespace produce compiler warnings. They declare exception variables (ex, ex2) in their catch blocks and never use them. Clean this up so the build is quieter, without changing how the conversions fall back when an encoding fails.

Both helpers follow the same pattern. They first try the encoding named by m_form.param_encoding. If that throws, they retry with Encoding.GetEncoding(0). If that also throws, they return a single '?' as either a one-byte array or the string "?". Every catch clause names its exception as ex or ex2, but none of them reads it. The compiler flags each of these as a declared-but-unused variable. That noise makes real warnings harder to spot.

I'll change these to plain catch (Exception) clauses, keeping the Exception type so the intent stays explicit. A bare catch would also work. While I'm in the byte helper, the temporary barr array holding the '?' fallback is only there to be returned, so I'll return a new byte array directly. The behaviour stays identical in both helpers: the same order of fallbacks and the same '?' results. The only things to check are that the build no longer reports these unused-variable warnings, and that an invalid encoding name still ends up using the default encoding.